The old log4net layout and logger still get their message and exception data from a helper on `LogManager`. `LogManager` is becoming a plain logger factory, so that helper is going away. The structured output must keep the same "message", "data" and "duration" fields as before.

Two places in this layout call `LogManager.GetLogData`. When an exception is present, the result goes into `dict["data"]` next to the exception type name. When the message object is not handled specially, the result goes into `dict["message"]`. Inside the `Autodesk.Dorvanex.Logging.log4net.Old.Layout` namespace, an unqualified `LogManager` should now resolve to the `Autodesk.Dorvanex.Logging` one, which only offers `GetLogger`. So both calls need a new target.

I'm pointing them at `Diagnostics.log4net.DiagnosticsLayout.GetLogData` instead of putting a copy back on `LogManager`. That keeps one conversion routine, so the old and diagnostics layouts shape data the same way, and `LogManager` stays narrow. I still need to confirm that `GetLogData` there is public static and that the partial namespace resolves from this file. The duration code in the old `Log` type makes the same call and needs the same change.

Tests should cover four cases:
- An exception still yields "exception" and "data".
- A plain message still lands under "message".
- A string-keyed dictionary is still flattened to top level, with "duration" beside it.
- Other duration data is still wrapped under "message".